When the setup UI's detect page loads a second time, it subscribes to the App detect events again without ever dropping the earlier subscriptions, so every detect event is handled twice. Each load of the page should leave exactly one set of handlers attached.

DetectPage's constructor hooks Loaded to DetectPage_Loaded, and that handler probably subscribes to App's detect events: DetectBegin, DetectPackageBegin, DetectMsiFeature, DetectPackageComplete, DetectComplete, the three update events and the two related-bundle/related-MSI events. Unloaded only writes a verbose log line. The code's own comment admits that these handlers are never detached. WPF can raise Loaded more than once, for example when navigating back to a page, and each time another copy of every handler piles up on App's events. Those events outlive the page, so they also hold the page alive.

I'm keeping the subscription in Loaded and adding the matching unsubscriptions to the Unloaded lambda, after the existing log call. I'm not moving the subscriptions into the constructor. That would attach exactly once, but the handlers would then stay live while the page is unloaded. The names I remove have to match exactly what DetectPage_Loaded adds, so I need to re-check that list. Removing a handler that was never added does nothing, so an Unloaded without a prior Loaded is harmless. A test should load, unload and reload the page, raise each App detect event once, and check the page handles it once. It should also check that after Unload the page no longer reacts at all.